The SQL translation step shortens any identifier longer than 64 characters by simply cutting it at 64. The schema does not shorten long names that way. It keeps the first 55 characters, adds "_", then adds 8 hex digits of the MD5 of the lower-cased name. Queries that use such names end up pointing at objects that do not exist. The translation should produce the same shortened name the schema uses.

The translator applies `r_nombreLargo` to every identifier that is too long and replaces the match with `m.Value.Substring(0, 64)`. That comment says names are cut "as the schema defines them", but the schema (`nombre_vista`) actually builds the short name differently. It takes the first 55 characters, adds an underscore, then the first 8 hex digits of the MD5 of the name in lowercase. Any long view or column name therefore comes out wrong after translation. Two long names that share their first 64 characters would also collapse into the same wrong name.

I will move the shortening into a small private shared function and call it from the replace lambda. The function lowercases the name with `ToLowerInvariant` and hashes its UTF-8 bytes with `MD5.Create()` inside a `Using`. It then takes 4 bytes through `BitConverter.ToString`, strips the dashes and lowercases the result, which gives 8 hex digits. The 55-character prefix keeps its original case, and only the hash input is lowercased, which probably matches what the schema does; I should confirm that against `nombre_vista`. The output is exactly 64 characters. Names reach this function only when `r_nombreLargo` matches, so the 55-character substring is safe as long as that pattern still requires more than 64 characters. A test should translate a query containing a known long name and check the result against the name the schema produces. It should also check that two names sharing a prefix map to different results.